The stock-count form loses or hides data in several ways. When a draft is restored over existing data, the stored count is deleted before the product selection is even confirmed. If selection then stops early, the old count is gone with nothing in its place. Errors inside the product loop are logged, but the user still gets a "completed" message with partial totals. A failure while posting the journal is silent, and it can roll back after the commit. Cancelling the file dialog also blanks the file name. Failures should be visible and should leave stored data intact.

At the top of the selection routine, the code checks ugb_existing_data_Enabled and cb_restore_draft. When both are true, it opens a DAL.db_conn, calls db_inven_counting_func.delete_inven_count, and only then sets _flag_to_continue. The rest of the routine runs afterwards, including whatever decides whether it really proceeds into the `if (_flag_to_continue)` block. So the delete happens before the work that is meant to replace the data, and possibly before the user has confirmed anything. The comment already says the delete exists so that new lines do not mix with old ones. That purpose only needs the delete to run right before new lines are written. I will set the flag unconditionally in that branch and move the delete to the start of the `if (_flag_to_continue)` block, guarded by the same two conditions. I will not delete inside the try that follows. Then a failing delete is not caught and logged as if it were a product error.

The inner catch in the product loop calls Log_files.Error_log_email and then falls through. Execution continues to build the "Vareudvælgelse er fuldført!" message with cnt_total, list_location_ids.Count() and cnt_qty_total, which reports partial totals as success. Rethrowing after logging keeps the e-mail log and stops the success message. The exception then goes to the surrounding handler, and the comment beside the totals needs to say so. I still need to check that the outer catch shows the error rather than swallowing it. Otherwise the user would now see nothing at all.

The posting path is the more serious one. DBTransactionTracking.CommitTransAction runs, and then more work follows inside the same try: the wait form is closed, the count is deleted on its own connection, and the form may call Close(). The bare catch calls RollBackTracking unconditionally, which makes no sense once the journal is committed. It also shows no message, so the user cannot tell that anything failed. I will add a local _committed flag, set right after the commit. The wait-form cleanup and rollback run only when it is false, because after the commit the wait form has already been closed and disposed. The catch will capture the exception and show ex.Message through LandaroMessageBox in both cases, and this.Enabled is restored either way.

I considered moving the post-commit steps out of the try. That would split the error reporting into two places, and a failure in the count delete after a successful commit still needs a message. A flag keeps a single handler and states clearly which state the failure happened in. A failure after commit leaves the journal posted and the count possibly not deleted. I will not change that here, but the message at least makes it visible.

buLoadFileName_Click creates an OpenFileDialog that is never disposed. It also assigns FileName whatever the result, so Cancel wipes tbFileName. Wrapping the dialog in a using block and assigning only on DialogResult.OK fixes both problems.

Tests should pin these behaviours. With restore-draft on, if the selection does not get into the `_flag_to_continue` block, the existing count rows must still be there. When a product in the loop throws, the error is logged and no completion message with totals appears. When posting fails before the commit, the transaction rolls back and an error dialog is shown. When it fails after the commit, the journal stays and no rollback is attempted, but the error is still shown. Cancelling the file dialog keeps the previous file name.